When the mission diary opens, it pre-selects and expands the chapter that holds the current main mission, highlights that mission and fills the right-hand detail panel with it. This happens even when the diary is showing country missions, so the country view opens on the wrong list and shows main-mission details. When the country kind is selected, the diary should open with the current country mission's list expanded, that mission highlighted and its details in the right panel. The main-mission behaviour should stay exactly as it is.

PreSelect walks mTitleList and looks for the title whose Value1 matches GData.GetDiaryChapter(EMission.Main, MainCurrentFlag). It marks that title expanded and takes mLeaderList from DiaryAy[chapter].MainList. It then walks the children backwards, skipping any that are neither complete nor in progress, and inserts sub-titles at i+1. A child is highlighted when it equals MainCurrentFlag. At the end the list scrolls when it holds more than five titles, and SetRightPanelDate is fed GetMissionData(MainCurrentFlag). Nothing here reads CurrentSlectKind, so the country view always gets the main chapter and main mission. That is the bug.

I'll compute isCountry from CurrentSlectKind == EMission.Country once, and pick currentFlag as CountryCurrentFlag or MainCurrentFlag. For country missions there is no chapter lookup the way GetDiaryChapter works for main missions, and the country list is a single group. So in country mode the first title in mTitleList should match, and the test becomes isCountry || the chapter check. That assumes the country title list has exactly one root title, or that the first is the right one. I need to check how the country title list is built.

For the children I'll reuse CountryLeaderListRefresh and point mLeaderList at mCountryLeaderList, instead of inventing a country equivalent of MainList. I'm also lifting the complete/in-progress filter in country mode. That list only holds the current country mission, and filtering it could leave nothing selectable. Highlighting and the right panel both switch to currentFlag, so main mode behaves as before.

One point worries me. The doc comment on CountryLeaderListRefresh says it throws when navigation has none. If PreSelect now calls it on every country open, a player without a country mission would hit an exception. I need to confirm what the method actually does in that case. As I understand it, navigation supplies a default mission, and the comment should say that instead of claiming it throws. I'll also check whether the outer loop breaks after the first match. Otherwise, in country mode every title would match and get expanded, with children inserted repeatedly.

A test should open the diary in country mode and assert three things: exactly one root is expanded, the country mission appears under it and is highlighted, and the right panel shows CountryCurrentFlag's data. The same test in main mode should reproduce the old chapter, filtering and highlight.